In GenericObject, the field holding the scene's GameSceneController is named `level`. That is misleading, because it holds the scene controller and not a level. The field should have a name that says what it holds, so readers don't mistake it for level data.

GenericObject caches a private field named `level` during its setup. It fills it with GameObject.Find("GameSceneController").GetComponent<GameSceneController>(). Later, after updating the player's cash with scoreValue, it calls level.AnimateFishBone(). The game also has a notion of a current level on GameStateManager (CurrentLevel). So `level` reads as if it were that level object, while it is really the controller component. The fix is a plain rename to `gameSceneController`, which matches the type and the GameObject name. I considered a shorter name like `controller`, but it would still be ambiguous in a project with several controllers.

The field is private and not serialized, so no inspector data or outside callers should depend on its name. Both uses in this file need updating: the assignment and the AnimateFishBone call. Behavior stays identical. The Find can still return null if the scene lacks that object, exactly as before. No new test is needed beyond confirming that the project compiles and that the fish-bone animation still plays on pickup. I'll probably also look at the unrelated cleanup in GameSceneController.EndGame separately, since it touches local state handling.